The villager facing code converts between radians and degrees using bare numeric literals, so a reader has to recognise the numbers to follow the rotation logic. The conversions should read clearly as radian/degree conversions, with turning behaviour unchanged, so the code is easier to maintain.

In the Villager turning code, the heading is computed with Mathf.Atan2 on desiredDirection, negated, and multiplied by 57.29579f to get degrees. It is then eased toward with Mathf.MoveTowardsAngle, and finally multiplied by 0.017453289f to get back to radians for Mathff.SetRotationY. The comments already explain the intent, but the literals themselves are opaque and easy to mistype. Unity provides Mathf.Rad2Deg and Mathf.Deg2Rad, and those name the conversion directly, so I use them rather than adding my own constants or a helper.

The built-in constants may differ from the literals in the last float bit. That could shift the rotation by a negligible amount, which is fine for visual facing. The sign flip, the MoveTowardsAngle step with currAngleSpeed, the GetCellDataClamped lookup and SetPositionAndRotation all stay as they are. A test, if any, should check that the Y rotation for a few known directions matches the previous result within a small tolerance.